The test that checks every placement, background sprite and answer order eventually appears pours all its observations into one shared string set. One kind of result could then satisfy another kind's check. Each of the three outcomes should be tracked and asserted on its own.

Over 200 runs, the loop adds three kinds of string to one HashSet called seen. The first is "last question last" or an empty string. The second is the background sprite's name. The third is the result of Answer("Benar"), or an empty string for Level3. The assertions then look for "latar 2", "last question last" and "click Button_Jawaban4" in that set. Because everything shares one namespace, a sprite name or an answer string that happens to match another check's token would satisfy the wrong assertion. The empty-string placeholders are noise, and the Level3 special case sits both inside the loop and again in the final assertion.

I'll use three booleans and OR each run's observation into its own flag: lastQuestionLast, secondBackground and rightOnFourth. Then I'll assert each flag directly. rightOnFourth starts true for Level3 and uses a short-circuit OR, so Answer is still never called on Level3, as before. Once the flag is set on other levels, Answer stops being called for the remaining runs. That is probably harmless, but it is worth checking whether Answer's side effects matter to later runs. The assertions still pin down the same three outcomes, each now judged only by its own evidence.